Importing XPS/DWFx drawings loses or distorts geometry. Rotated elliptical arcs come out wrong, and absolute-coordinate path commands (H, V, A, Z) and cubic Bézier curves (c/C) are dropped or misread. An image brush whose ImageSource is a package-root part name such as "/Resources/logo.png" does not find its image. A Path whose geometry is a child element makes the import crash. With id colouring on, elements are coloured by their stroke colour instead of their id. All of these should be fixed so that imported drawings match what the XPS describes.

Several separate faults sit in the XPS path handling, and I can fix them together. In the arc segment, `majorangle` takes `rotation` directly, but XPS gives the arc's rotation angle in degrees while the SVG-derived centre calculation works in radians. So a 90° ellipse is rotated by 90 radians. I convert with `rotation * Math.PI / 180.0`. A test can pin this: an arc with radii 20,10 rotated 90 and going from 0,0 to 0,40 should span 0 to 10 in X.

The path-data tokenizer only knows the markers in its `markers` array. That array lists 'a' twice and has 'C' but no 'c', and no upper-case V, H, A or Z. Absolute forms therefore never split into segments. I extend the array to cover both cases of each command and add matching switch labels. `prev` seems to hold the current segment's command letter, so I use it to tell relative from absolute. For H and V the coordinate is replaced instead of added when the letter is upper case. For A the endpoint is absolute, so I subtract `pos` to get the displacement the arc code expects. Splitting the arc arguments now drops empty entries, so extra spaces don't shift the indices.

Cubic Béziers get no handling at all today. I could add a curve element, but every other segment here becomes polyline points in `coords`, so I flatten each curve into 16 evaluated points of the Bernstein form. Several curves can follow one 'c'/'C', so I walk the arguments in groups of six. A trailing incomplete group is ignored by the `i + 5 < Length` bound. For relative 'c' the control points are offset from `pos` at the start of each curve, and `pos` advances to the curve's endpoint after each one, as the path syntax requires.

Image brushes currently strip the leading slash from ImageSource and combine it with `basePath`, the page directory. A root-relative part name therefore resolves under the page folder and is not found. `DWFxParser.PartPath` already does the right thing for both root and page-relative names. So I make it internal and call it. That needs the package directory, which `ParseElement` doesn't have, so I add an optional `packageDir` argument. It has to be passed down through the recursive Canvas call too, or nested paths lose it. The caller in the DWFx loader must pass its extraction directory. I'm also moving the extraction inside the try and guarding the delete on `Directory.Exists`, so a failed extraction doesn't throw a second error from cleanup.

A Path can carry its geometry in a `Path.Data` child instead of a `Data` attribute. Then `data` is null and `data.Value` throws. The code already bails out on `{` markup-extension data, so I extend that check to skip paths with no attribute. Parsing PathGeometry is out of scope for now.

Finally, in `ToDWGElements` with `idColoring` the colour is computed from `col`, i.e. `strokeColor`, instead of `Id`. So id-coloured output just carries a shifted stroke colour. It should use `Id + 1 + 256 + 65536`. Tests should cover an arc with rotation, a root-relative image brush that resolves to the extracted image, a Path with child geometry that is skipped without failing, and a Glyphs element with instance Id 7 coloured 7+1+256+65536. Ideally they also cover an absolute H/V path and a c/C curve whose endpoint lands exactly on the last control point.